The kind tests on stack values have names that say something other than what they check. IsReference is true for a long, IsNull for any object reference, IsDeferred for a float, IsPointer for a native int, IsScalar for an int32, and IsWrapper for "int32 or native int". Code that reads `if (other.IsNull())` in a long comparison, or `IsReference()` before a long shift, is hard to review and easy to get wrong. Every one of these tests, and the two virtual ones, should be named for the kind it checks, with no change in behaviour.

Each non-virtual predicate on the stack value base class tests Kind against HandleKind values, and the doc comments already say what each one means. IsScalar is Kind == Integer and is documented as "An IntValue". IsReference is Kind == Long. IsDeferred is Float. IsPointer is NativeInt or NativeUInt. IsNull is Object, and its comment says "whatever it holds". IsWrapper combines IsScalar and IsPointer and is documented as the kinds a long may be shifted by. The names do not match the comments. In the long value code this gives lines like `if (other.IsReference())` guarding a cast to LongValue, and `if (other.IsNull())` guarding a cast to ObjectReference. A reader would take the second to be a null check, but it is really a kind test.

The cause is only the names. The comparisons themselves are correct. So I rename each one after the kind it tests: IsInt32, IsInt64, IsFloat, IsNativeInt, IsObject, and IsInt32OrNativeInt for the combined test. The two virtuals follow the same rule. IsProxy is overridden to return true by the value type near the top of this file, which has CopyFrom and an address-store routine, so it becomes IsAddress. IsExternal is overridden to true by LongValue and forwarded through Unwrap by the container, so it becomes IsInteger. That name describes what the overrides claim.

I could leave the names alone and add comments at each call site, or keep the old methods as thin aliases next to the new ones. Neither is a good fit. Comments at dozens of call sites drift. Aliases keep the misleading names available to anyone who types them. All of these members are internal, so a straight rename across the project costs nothing outside the assembly. The compiler will flag any call I miss, because the old names will no longer exist.

The rename must not move any logic. In this file the long shift operators test IsInt64 first and read the count from the other long's low part. They then test IsInt32OrNativeInt and use AsInt32. LongValue's IsEqual still hands object references to their own handling, IsNotEqual still returns false for them, and both still return false for any unwrapped operand that is not a long rather than throwing. The signed and unsigned comparison operators keep the same order: unwrap first, then the long test. CopyFrom and the address store still branch on the native int test. The container's forwarding override must be renamed in step with the base virtual. If it is not, it is still marked override but there is no base method of that name left to override, and the C# compiler would reject that as an error.

Other files need the same sweep. The int32 arithmetic tests IsScalar and IsPointer, and its comments mention "scalar" and "pointer", so those comments should use the new terms too. The float operators use IsDeferred throughout. Other value classes and the interpreter loop probably call these predicates as well and still need a look. A search for each old name after the build gives a quick check that nothing was left behind, including in comments.

Tests should show that behaviour is unchanged, not that the names changed. Useful cases are these. A long shifted by a long, an int32 and a native int, and a shift by 64 acting as a shift by 0. A long compared for equality with an int32 returning false, and with an object reference going to the object's own comparison. Int32 division by a native int still giving the native-int result. Float addition with a non-float still throwing InvalidStackException.